The edge-graph builder still walks regions through the old edge-cursor member names (`Node`, `Index`, `SiteA`/`SiteB`/`SiteC`, `GetNext`/`GetPrevious`, `GetTwin`, `GetCursor`, `SameAs`). The mesh edge type and its attribute cursor are being renamed so that each traversal step says which rotation it performs. This builder has to move to the new API, or it stops compiling. Its output must not change: the same projected points, the same closed and open rings, and boundary points shared between neighbouring regions.

The builder first projects every cell in `contour.Cells` through `projector.Project`, using the edge's three sites. It stores each point by cell index and grows a bounding box from them. For each region it then starts from `region.tag` and walks forward around the region. It adds `points[current.Node.Index]` to a ring and registers the child against the section found through the third site. When the walk comes back to `start`, the ring is closed. If the walk instead reaches a neighbour whose cell index is -1, the region is open. The builder then adds a boundary point at that end, reverses the ring, walks backward from the start, adds a second boundary point, and reverses again. Boundary points are stored in `boundaryPoints` under a key read from the edge's cursor entry.

Nothing in this algorithm needs to change. The problem is that the edge type now exposes different names, and some of them describe the topology differently. I map each call by meaning rather than by spelling.

The member mapping:
- `Node` becomes `Cell`, and `Index` on a cell becomes `Id`.
- `SiteA`, `SiteB` and `SiteC` become `GetNextVertex`, `GetPreviousVertex` and `GetVertex`.
- The forward step `GetNext`/`MoveNext` becomes `RotatePreviousTwin`.
- The backward step `GetPrevious`/`MovePrevious` becomes `TwinThenNext`.
- `GetTwin`, used to reach the open side, becomes `RotatePrevious`.
- `GetCursor` becomes `GetAttribute`, and the boundary key moves from `Entry.Id` to `Edge.hashValue`.
- `SameAs` becomes `IsSameEdge`.

I could keep thin shims with the old names on the edge type, but that would hide the new naming. The point of the rename is that call sites show which rotation they use, so I update the builder directly.

The order of the three vertex arguments to `Project` has to stay A, B, C, which is next, previous, then the vertex itself. The boundary-normal expressions depend on the same correspondence. At the forward end the normal is built from first minus third. At the backward end it is built from second minus first. If I swap any of these accessors, the boundary point goes to the wrong side of the bounds.

The key change needs the most care. The key now comes from `Edge.hashValue` instead of the cursor entry's id. Two neighbouring regions reach the shared open edge from opposite sides. Sharing only works if both sides yield the same value, so I still need to confirm that `hashValue` is equal across a twin pair, as the old id was.

The -1 sentinel for the outer cell stays the same. So does the start adjustment: when the forward neighbour is outside but the backward one is not, the start moves one step back. That step now uses `TwinThenNext`.

A test should build a small contour that has both closed interior regions and open hull regions, and compare the results with the previous behaviour. It should check four things:
- The point ids and their order in each closed ring.
- The `RegisterChild` pairs.
- That open rings carry exactly two boundary points, one at each end, with ids counted from `contour.Cells.Count`.
- That two adjacent open regions reuse the same boundary point instance.

One more test should cover a start edge that begins next to the outer cell, to exercise the backward shift at the start.